The material-cost routines in XLBJDUtils (GetCLCB_BJDHQ, GetCLCB_BJRHQ and GetCLCB_JGE) have no test for one layout of a structure table's material-list columns. In that layout, a column priced per item sits between columns that are kept at zero price, and the last column is one of the zero-price ones. The item-priced column's cost must still reach CLCB in all three routines. Mistakes in skipping, continuing or resetting around those trailing columns would go unnoticed today. I want a regression test that pins this down, and the test cleanup should cover any new tables it writes to.

The test class sets up rows keyed with an SQLT prefix and deletes them through a list of statements. The constructor calls Dispose, so each test starts clean. An existing test already checks CLCB and WSCLCB for a simpler case (29.0975 and 25.75). Nothing yet covers a material list where columns with different pricing modes are mixed. The routines probably loop over the XLJGCZBLM columns, decide per column whether it is excluded from material cost (XLJGCZBLM_BJRCLCB 'Y') and how it is priced (XLXSBJCL_BJHQ), and then add quantity times price. I still need to check how each of the three routines handles that loop. A likely failure is that an excluded column at the end breaks out early, overwrites a running value, or drops an item-priced column seen earlier.

I am not changing the pricing code here. I am pinning the behaviour, so the scenario has to be small and the expected number must be easy to work out by hand. There are three columns. 第01列 is material-priced (BJHQ '1') and excluded. 第02列 is item-priced (BJHQ '2') and included. 第03列 is item-priced and excluded, so the last column is a zero-price one. The material list row sets SL01 to 1 and SL02 to 2. Column 02 points at item SQLTW1 through XLXSCLQDWL_WLID02. That item is linked to material SQLTW in XLXSBJCLWL. It has one price row in XLXSWLHQ with JGBID ' ', effective from 2020-01-01, WSJG 10 and HSJG 11.3. The only cost that should count is 2 × 11.3 = 22.6. The material-priced column has no price row at all, so if it leaked into the sum it would show up as a wrong or missing value, not as a quiet match.

I assert CLCB from all three routines and do not pick just one. They take different arguments: BJDHQ takes a quote id, BJRHQ only a date, and JGE a longer flag list. They may also have separate copies of the column loop, so one assertion would leave the other two open. For GetCLCB_JGE I pass neutral values ("0" margins, true/false flags) because I only care about CLCB here. The query date 2026-01-01 is well after the price row's start date, so the validity-date filter cannot hide the price. Using ' ' for JGBID probably targets the default price table, not one tied to a quote. I should check whether BJDHQ with "SQLTB" falls back to that default. If it does not, the expected value for that call is wrong and I need to rethink it.

The new rows go into three tables the cleanup list does not cover yet: XLXSCLQDWL (keyed by JGCZBID), XLXSWLHQ (keyed by WLID) and XLXSBJCLWL (keyed by WLID). I add a delete for each using the same SQLT prefix, so leftover rows cannot make later runs fail with duplicate keys or change other tests.

For edge cases, the WSCLCB value is not asserted. The pre-tax price of 10 is there so the row is complete. I could add a WSCLCB check of 20 later, but CLCB is the quantity this case is about. A 6-digit precision matches the existing assertions.

A single Fact with inline inserts fits the existing style, and a shared fixture is not needed. The loop over column tuples keeps the column, material and flag setup compact and in one place. That makes it easy to see which column is excluded and which is priced per item.